Writing a byte array as an SSH string through the key writer currently needs an explicit cast to ReadOnlySpan<byte> at every call site, in the Ed25519 and ECDSA private key export and in signature blob building. Callers should be able to pass the array directly and get the same encoded output.

Today Ed25519Privat casts both the public point and the 64-byte seed-plus-point buffer to ReadOnlySpan<byte> before calling schreiber.Text. The ECDSA export and the signature blob in PrivaterSchluessel do the same. The casts add noise and suggest the writer has no natural way to take an array. I want the writer to accept a byte array as an SSH string directly, probably through an overload or by checking how existing overloads resolve. Then I can drop the casts at all three sites rather than keeping them everywhere. I still need to check that a plain byte[] argument resolves to the byte-string path and not to some other Text overload, such as the one used for "ssh-ed25519".

There is one subtle point. The erweitert buffer is wiped with CryptographicOperations.ZeroMemory right after the call. Whatever takes the array must therefore copy the bytes at call time and keep no reference to the array, or the written output would be zeroed. Tests should pin the encoded Ed25519 and ECDSA private key sections and a signature blob byte for byte. They should also confirm that the output still holds the seed after erweitert is wiped.